When listing a directory fails because it is cancelled, times out, or the directory is not found, the log entry names the current directory rather than the one that was actually requested, which is misleading when they differ. Separately, failures during directory traversal for transfers are silently swallowed, so users see nothing when a queued folder fails to expand. Errors should name the right directory, and traversal failures should appear in the log.

In the directory listing method, the catch blocks for RushCancelException, TimeoutException and RushDirectoryNotFoundException all format their message with CurrentDir. The listing is driven by a dirname value, and when a different path is being listed, CurrentDir is probably still the old location. So the log points at the wrong folder. The fix is to pass dirname into those three messages. The format strings and the false return value stay as they are. I leave the general Exception handler below them alone here.

The two traversal paths that await Client.TraverseDir each end in an empty catch (Exception). That hides every failure: no message, no hint of why a folder produced no queue items. I considered narrowing the catch or rethrowing. But these run as fire-and-forget async work, and the finally blocks clean up, so the safest change is to keep catching, bind the exception, and log e.Message through Client.Log at LogLevel.Error. That matches how the listing code reports problems. A test should list a path different from CurrentDir, force a not-found or timeout, and check that the logged text contains the requested path. Another test should make TraverseDir throw and check that an error entry with the exception message is logged while the finally cleanup still runs.